In the mapped-image collection, Serialize and ToString each count the non-deleted images in a local called `num`, a name that says nothing about what is counted. Give those counters names that say what they hold, with no change in behaviour, so readers can follow the count-versus-entries rule.

Serialize first walks the collection and counts every vdMappedImage whose Deleted flag is false. It writes that count as "_Count" and then loops again to write only the non-deleted items. The comment above the loop says the count has to equal the number of "_Item" entries that follow. The counter is just called `num`, though, so the link between the comment and the value is easy to miss. ToString repeats the same pattern with another `num` and returns the count followed by " Items".

I'm only renaming the two locals: `liveCount` in Serialize and `shownCount` in ToString. I'm leaving the loop structure alone and not pulling the counting into a shared helper. That keeps the change purely cosmetic, with no risk to the "_Count" value or the ToString output. Existing serialization round-trips and the ToString text should stay exactly as they are. Collections with deleted entries should still report only the live ones.